In the team draw dialog the Save button does not follow the rows' validity. Save is meant to be available only when every result row is valid. When a row turns valid or invalid while the user edits, the button keeps its old state until something else makes WPF re-query it. Users see Save stay disabled after fixing a row, or stay enabled after breaking one. Save availability should update as soon as any row's validity changes. This includes rows added through the grid.

The view model builds `SaveCommand` with a can-execute of `Results.All(x => x.IsValid)`. On `EditableTeamResult`, though, `IsValid` is a plain auto-property. Changing it raises no notification, and nothing in the view model ever calls `RaiseCanExecuteChanged`. So the command is evaluated once and then goes stale. The editable row probably already derives from a bindable base, since it has other notifying properties. The simplest fix is a backing field for `IsValid` set through `SetProperty`, so a real change raises `PropertyChanged`.

The view model then has to listen to each row. Rows come from two places. The constructor fills `Results` from the draw, and `InitializeResult` is called for rows the grid adds. I subscribe in both places through one helper, and its handler raises `RaiseCanExecuteChanged` only when the property name is `IsValid`. Other edits cannot change the save condition, so they are ignored. The helper removes the handler before adding it. If a row happens to pass through initialisation twice, it then keeps a single subscription and does not fire twice. I prefer this to having `CommandManager` requery everything, because it is precise and matches what I am doing for individual results in the parallel view model.

A test should check several things. Toggling `IsValid` on an existing row raises `CanExecuteChanged` on `SaveCommand` exactly once. Setting it to the same value raises nothing. A row passed to `InitializeResult` notifies just like a loaded row, and so does one initialised twice, still only once. Changing other properties should leave the command silent.